The status bar panel code still has locals with meaningless names. Both the MinimumWidth and Width setters descale the incoming value into a local called `num`. OnMouseUp decides whether the release is a click and stores that in a local called `flag`, then checks it much later. Anyone reading or changing this code has to work out what each one means. The wanted result is descriptive names that state intent, with behaviour left exactly as it is. This is part of a wider cleanup of the bar controls.

The panel has three places where a local's name hides its purpose. In the MinimumWidth setter, `num` holds the value after `DpiHelper.DescaleInt32(value, this.GetScaleFactor())`. It is compared with the stored `minimumWidth`, returns early if equal, and otherwise is stored before the owning StatusBar is looked up. The Width setter follows the same pattern against `width`. In OnMouseUp, `flag` is computed before `base.OnMouseUp(e)` from whether the release point is inside `base.Bounds` while `IsMouseCaptured` holds. Base handling may release capture, so the value cannot be recomputed later. It is only tested after `lastMouseUpTime` and `lastMouseUpLocation` are updated, far from where it is set.

I plan to rename these in place. `num` becomes `unscaledMinimumWidth` and `unscaledWidth`, which says the value is in unscaled units and matches the comments about DPI. `flag` becomes `isClick`. I won't restructure the code, for example by inlining the descale call or moving the click test next to its use. The setters need the descaled value twice. The click state really does have to be captured before base handling. A pure rename keeps the risk at zero, and the same approach is being applied to similar locals elsewhere in the bar code.

The renames are confined to method locals, so no callers or other members need to change. I only need to check that the new names don't shadow any field or parameter in those scopes. I can't see any such clash, but I'll check again. Behaviour does not change, so no new test is required. Existing tests for width setters at non-unit scale factors and for click counting on mouse-up should still pass unchanged.